The ambient music in the low labs and in area 3B is tied to separate per-level copies of the Pincher's behaviour. Each copy holds its own static state, distance and time-lost values. Every tweak to how Pincher roams, hunts or chases has to be repeated in each copy, or the levels drift apart. Both music controllers should follow one shared Pincher script. Their mood thresholds should stay as they are.

Today AmbientMusicLowLabs reads PincherScriptLowLabs.state, pincherdistance and timeLost, and AmbientMusic3B reads the same fields on PincherScript3B. Both apply the same ladder. Mood 1 plays when distance is above 80. Mood 2 plays when roaming with distance below 70 and timeLost above 15. Mood 3 plays when hunting with timeLost above 4. Moods 1 to 3 also require SofiyaAI.state not to be "angry". Mood 4 plays on "direct chasing", which is checked last, so it overrides the rest whatever Sofiya's state. In Start, each controller resets its Pincher to "roaming" with distance 1000.

I am pointing both controllers at the static fields of the single PincherScript and leaving every comparison and the rule order alone. A roaming Pincher at a distance between 70 and 80 still matches no rule and keeps the previous mood. I am not folding the two music scripts into one, because their currentmusiclow and currentmusic3b outputs are probably read separately by other objects.

Since the fields are static and now shared, the Start reset in each scene also touches the one Pincher. Switching scenes should still begin in "roaming" at 1000. Still to check:
- PincherScript must expose state, pincherdistance and timeLost as statics.
- The per-level Pincher scripts must be retired or repointed.
- SofiyaAI needs a static state that starts at "idle".

A test should drive PincherScript's statics through each state and check that the mood value picked matches the old behaviour, including the case where Sofiya is angry.